In the method that builds the train summary, the local object holding the wagon totals has an unclear name, `sumIntero`. It sits next to the clearly named `reduction`, and comments around it already call it the "sum row", but the variable name gives a reader no hint of this. That makes a long, rule-heavy calculation harder to follow and review. Please give it a plain name that matches what it is. Nothing about the computed totals, the reduction row, or the order in which rows are appended to the vehicle list should change.

The method creates a `SumInfo` for the wagon totals and a second one, `reduction`, for deductions. It then fills the totals step by step. It sets `WeightTotal` and `Length` from the non-loco vehicles. It fills the G and P brake weights in the passenger branches and overwrites `BrakeWeights[i]` with the adjusted sum in the later loop. In the R_Mg handling it subtracts 8000 from the R_Mg slot. It also sets the loaded and empty axle counts and the two seat counts. At the end it appends this object to `_vehicles`, followed by `reduction` when `reductionNeeded` is set. The comments already describe this object as "the sum row", but the variable is called `sumIntero`, and that name is unclear. Anyone working through the brake percentage rules has to work out its role again each time.

The whole need is readability. Nothing in the calculation is wrong. I want the name to match the vocabulary the comments already use and to pair visually with `reduction`, so I'll rename it to `sum`. I considered `sumRow` or `wagonSum`. `sumRow` would echo the comment exactly. `wagonSum` would stress that locos are excluded. But `sum` is short, and it reads naturally beside `reduction` in every line where both appear, such as where the P and G reductions are computed from the summed brake weights. The comment near the end already explains that the sum row counts as a wagon and is never part of the totals, so the shorter name loses nothing.

A lowercase local named `sum` does not clash with the LINQ `Sum(...)` calls all over this method. Those are member accesses on sequences, not simple names. I do need to check that no other local, lambda parameter or local function in the same method is already called `sum`. C# rejects a conflicting name in an enclosing scope, and even where shadowing is allowed, it would confuse readers. The lambdas I see use `w`, `l`, `vi` and `i`, and the loop lambda that computes `v` uses `w`. I still need to check the parts of the method between the sections I'm touching, including the lambda that computes `v` in the brake weight loop, before I settle on the name.

Every reference has to move together. That includes the declaration and the weight and length assignment. It includes the G and P brake weight sums in both the up to 700 and the over 700 branches, and the reductions derived from them. It also covers the per-index assignment in the brake weight loop, the R_Mg subtraction, the axle and seat counts, and the final `_vehicles.Add`. A missed reference would fail to compile rather than silently change behaviour, so the compiler backs this up. `reduction` is assigned without `var`, which means it is declared before this point. Its name and handling stay exactly as they are.

Because this is a pure rename of a local, it should not affect anything outside the method. I'll still search the file for `sumIntero` in case it appears in a comment or a log message, since `_log.Debug` calls are used nearby.

Tests should pin down behaviour, not the name. That behaviour covers the sum row's `WeightTotal`, `Length`, per-setting brake weights, loaded and empty axle counts, and seats. It also covers the order of the appended rows: sum row first, then the reduction row only when a reduction was needed. Any existing tests of these values should pass unchanged after the rename. If there are none, one passenger case in G with more than 700 length units of wagons, and one freight case with R_Mg wagons, would cover most of the references I'm renaming.